Cancelling a heavy OCR run does not stop it. The cancellation token reaches only the output reads, and the call keeps blocking on the external process for up to ten minutes. A cancel should end the run promptly and not leave the process tree running.

Right now FolioHeavyOcr passes `ct` to the two `ReadToEndAsync` calls and then blocks in `process.WaitForExit(600_000)`. That wait ignores the token. A cancel can fault the read tasks, but the thread stays parked until mineru exits or the ten minutes run out, and the child processes keep working. The only kill happens on timeout.

I'll register a callback on `ct` that kills the whole process tree. Killing the process closes the pipes, so the reads finish by themselves, and that is why I'm dropping the token from them. Once the wait returns, `ThrowIfCancellationRequested` reports the cancel, and the existing timeout branch handles the remaining case. The kill inside the callback swallows errors, because the process may already be gone. The `using` scope makes sure the registration is disposed before the result is examined.

FolioOcr has the same pattern and needs the same fix. A test should cancel during a long run and check two things: it throws quickly, and no child process survives.